Ground positions read from the server's Realposz, and the ground axis derived from world z, are held in variables named y or celly, even though they end up in the z component. This makes the axis easy to misread. The names should say z wherever the value is the z axis, with behaviour unchanged.

In Player, both InitBase and the position update convert Realposx and Realposz from hundredths to units. The Realposz value goes into a local called y, which is then passed as the z component of a Vector3 whose y is 0. The code is correct, but the name suggests a vertical coordinate. Nearby code has the same pattern. Hero and JoyStickMgr scale position.z into y or posY, and SceneInterface.GetCell fills a celly from pos.z, even though GetAStarNode already takes x and z.

I will rename these locals to z, leaving the arithmetic and Vector3 construction alone. I won't swap in a different axis or change any signatures beyond the parameter name of GetCell. Bomb's caller and SceneInterface.GetIndex also get matching renames. A test should confirm that born and updated positions still equal (Realposx/100, 0, Realposz/100).